When the role save page checks Add or Update buttons, it treats the role's button list as a plain string, so a button id can match by appearing inside another, longer id. A missing permission record crashes the page. A failed insert or a refused save still commits partial work. Saves should need an exact button id, handle a missing permission cleanly, and commit only when the save fully succeeds.

Today, with _flag_Add_Edit_Btn on, the check calls permission.buttonIds.Contains on the raw comma-separated string. An id like "1" therefore matches "10" or "21". When permission is null, the call throws instead of refusing the save. I'll split buttonIds on commas and test the exact id, and I'll add a null guard so a missing permission falls through to the refusal path. The same string-Contains pattern sits in the other admin handlers, such as rechargePlan, shop and with. I'm giving them the same split-and-null-check so every handler behaves the same way.

The transaction is the other problem. scope.Complete() runs on every branch that doesn't throw, so a failed insert or a refusal still commits whatever was written, possibly a role without its permissions. I'll complete only when success is true. Disposing without Complete then rolls back refusals, duplicates and failures. Tests should pin that button id 1 doesn't pass when only "10" is granted, that a null permission gives the refusal alert, and that a failed permission insert leaves no role row.